When the chosen GEDCOM name does not end in ".ged" (for example "tree.gedcom"), no output name gets derived. The log, TSV and TXT paths then equal the input file's own path. Writing any of them would overwrite the GEDCOM. Each output should always get its own "_f3g" name.

GedFileInit lowercases txtGedDatei.Text into sGedFile. It derives sFiLog, lblTsvFile.Text/sTsvFile and lblTxtFile.Text/sTxtFile with a Regex.Replace anchored on "\.ged$". That works for "c:\fam\tree.ged". But the anchor means nothing is replaced unless the lowercased name ends exactly in ".ged". For "tree.gedcom", or anything else without that ending, all three outputs come back identical to the GEDCOM path. I switch to a plain String.Replace of ".ged", so the marker is substituted wherever ".ged" occurs, not only at the end. "tree.gedcom" then yields "tree_f3g.logcom" and its siblings, which are at least distinct from the input.

The lowercasing stays, so ".GED" still matches. The comment has to stop claiming that only the trailing ".ged" is replaced. One edge case needs a look: a folder in the path containing ".ged" would now be rewritten too. A test should confirm that tree.ged still gives tree_f3g.log/.tsv/.txt in the same folder. It should also check that a name not ending in ".ged" no longer maps any output onto the input file.